When an existing order is loaded into the parameters screen, the manager and customer fields stay empty even though the order has those values. Saving the manager parameter also breaks on screens where the manager input field is not assigned. Loading an order should fill both fields, and saving should work with or without the manager field.

The method that fills the form from an order sets DateIF, ReadyDateIF and InfoIF from WM.Sets_State_Strings. It sets ManagerID_IF and OrderID_IF from that array too, but only after null checks. It never writes order.Manager into ManagerIF or order.Customer into CustomerIF, so those two fields keep whatever they held before and show stale or blank data. Separately, the save routine writes "MANAGER_PARAMS" with path + ManagerIF.text and no guard. On a screen variant that has no ManagerIF assigned, this throws a null reference.

I'll fill ManagerIF and CustomerIF from the order object instead of from Sets_State_Strings, since the order already carries those fields. I'll guard both with null checks, the same way the ID fields are guarded, so scenes that lack these inputs still load. The save gets the same guard: when ManagerIF is missing it simply skips the PlayerPrefs write. A test should load an order and check both fields show its Manager and Customer, then save with ManagerIF unassigned and check there is no exception.